Three problems in the device communication class. First, a Percent-type HART process reading that comes back as a bare number with no unit is not parsed the way the ECHO path parses it, and it fails at the unit-parsing step. Second, the HART forward call goes on to parse a response that is non-null but incorrect. Third, the auto-step settings command writes its enum fields as names, but the instrument needs numbers. All three should work reliably against the device.

In the process-item read path, a reply without a comma only gets the default "%" unit appended when the item is not HartProcessItem.Percent. For Percent, a one-field reply leaves strvalue with a single element. The later Unit.Parse then reads strvalue[1], which is out of range. The ECHO path already appends "%" to any bare number. Making this path match by dropping the Percent exclusion is the simplest consistent fix, and the existing "百分比与毫安" comment suggests the default was always meant to cover percent. I don't want to add a Percent-specific branch. Multi-field replies are unaffected.

The HART forward method checks only res != null before it splits res.Result on the quote character. An error response that is not null can have a Result that doesn't follow the 1,"<base64>" form. Splitting it and Base64-decoding the second part would then throw or produce garbage. Adding res.IsCorrect to the guard makes incorrect responses take the same route as null ones. I still need to check what that route returns to the caller, so failures surface sensibly.

SetAutoStepInfo passes info.Unit, info.StepMode and info.StepRunType straight into string.Format, which writes the enum member names. GetAutoStepInfo parses the fields back in the same order, and the instrument expects numeric codes. So I cast those three to int. Their underlying values probably already match the device's codes, but I should check the enum definitions.

Tests should cover a single-field Percent reply parsing with unit "%", a non-null incorrect forward response not reaching the split, and the exact auto-step command string containing numbers for the enum fields.